Several UI test classes each carry their own copy of the same helpers: one that waits out the double-click time before a real click, and one that starts xdotool for raw mouse or key input. The copies drift apart; they pump for different lengths afterwards and some tests forget to space their clicks. Clicks closer together than the double-click time reach Mono as a double click, which raises no Click. I want plain clicks to be safe by default, raw input to go through one shared path, and these tests to rely on that.

Right now this file has a private `Tap` that pumps 600 ms and then calls `Ui.Click`. The list, header, up-button, name-box and bitmap-button tests all use it. Its comment explains why: two real taps within the double-click time make a double tap. `DoubleClick` pumps 600 ms, starts xdotool twice (once for `mousemove`, once for `click --repeat 2 --delay 80 1`) and then pumps 300 ms. The list tests keep their own `Tap` and `XDo`, plus an unused `Shot`. The map tests keep an `XDoTool` that pumps 150 ms. So there are three copies of the process-start code with three different pump lengths. Every caller also has to remember to use `Tap` and not `Ui.Click`. Forgetting it gives a silent double click, and the test then fails far from the cause.

The fix belongs in the shared `Ui` class. `Ui.Click` should keep the double-click time apart from the last real click itself, and a shared `Ui.XDo` should run xdotool arguments. That work sits in another file and still needs a careful look, because these call sites trust it completely. Once it is in place, every `Tap(x, p)` here becomes `Ui.Click(x, p)`. I drop the local helpers rather than keep thin wrappers. A wrapper would leave two names for the same thing, and the next test would pick the wrong one again.

For `DoubleClick` I fold the move and the two clicks into one xdotool command line: `mousemove X Y click --repeat 2 --delay 80 1`. That saves a process start and keeps the pointer move and the clicks in one sequence. The leading 600 ms pump stays. It is what keeps the double tap from merging with an earlier single click, whatever `Ui.Click` does on its own. The trailing pump drops to 150 ms. I assume `Ui.XDo` already pumps some after the process exits, the way the local copies did, but I need to check that. The folder test waits on `Ui.WaitFor` for the list to show "inner" anyway, so a shorter settle there does not weaken the assertion.

The name-box test currently checks two ways to browse: a tap, and Return after activating the form and waiting for focus. The Return half hangs on window activation and keyboard focus, not on the control's tap behaviour. It is also the part that keeps this test tied to focus under whatever window manager is running. I narrow the test to the tap and rename it to match, `SelectFileControl_ATapOnTheNameBoxAsksToBrowse_AndTheBoxShowsTheChosenName`. If Enter-to-browse still matters, it deserves its own test later with a proper focus setup. I don't want it riding along here.

Edge cases: `SplitButton`-style tests click `parts[0]` and then `parts[1]` back to back and assert one click on the first and none on the second. That only holds if `Ui.Click` really spaces consecutive clicks. Otherwise the second press may turn into a double click and the zero could be meaningless. The sort test clicks the first header twice and then the second, and needs three separate sorts, so it is the clearest check of the spacing. In the bitmap-button test, a real click is followed by `AutomationClickButton`, which does not go through X, so the spacing does not touch it.

The tests that should pin this down are the ones already here. The header sort should go ascending, then descending, then by size, all on plain `Ui.Click`. The folder double-click should still open "inner", and the up button should then return to `m_dir`. Every test should still end in `Ui.AssertNoErrors`. The map tests' drag-zoom and shift-arrow input should behave exactly as before through `Ui.XDo`.